The ten byte action codes (ACCESS_SCENES through MOVE_TO, values 1 to 10) are declared twice: directly on the type and again in its class mirror for .NET callers. Keep one definition, through the mirror, so the two copies cannot drift apart. The values must not change, because they travel in encoded messages.

Today the type declares ACCESS_SCENES = 1 through MOVE_TO = 10 as public const bytes. Right after them comes a "class mirror of the constants for .NET callers, hidden from Java", whose comment asks that it be kept equal to them. That is two sources for values that go over the wire, held in step only by a comment. SceneIOAction's constants are moving into a nested __Fields class because an interface of this target cannot hold constants. This type is probably in the same position, which would make the direct declarations a build problem too, not just duplication. Keeping both copies and hiding one still leaves the drift risk, so I drop the direct copies and let the mirror be the only definition.

Any code that still uses the bare names needs a look and should move to the mirror. The summary saying the codes run from 1 to 10 now sits above nothing, so it should go onto the mirror. A test should pin each mirror constant to its number, 1 to 10, and check that messages still encode and decode the same.